Refreshing the icon cache crashes when the user has no "Shell Icon Size" value under the window metrics key, which is the normal case on many machines. The refresh should then work and leave the value absent afterwards. Changing a file type's icon should also report failure when the registry write fails, not claim success.

Today RefreshIconCache reads "Shell Icon Size" through RegistryAccess.ReadStr and passes the result straight to Int32.Parse. When the value is missing, ReadStr returns null, because GetValue gives null and the ToString call throws inside the try, and then Int32.Parse fails. I'll treat a missing value as the shell default of 32, so the temporary size becomes 38. Afterwards I'll delete the value again instead of writing "32", so the user's registry ends up as it was. In ReadStr, a missing value currently throws before rk.Close() runs. I'll read the value into an object first and close the key before calling ToString. ChangeFileIcon ignores what WriteStr returns, so I'll make it return false whenever either write fails.

The tests need to cover both behaviours. For the refresh, the test deletes "Shell Icon Size", calls RefreshIconCache, asserts the value is still absent, and restores the original in a finally block. For the icon change, the test uses an extension name longer than the registry accepts, which makes the write fail, and asserts ChangeFileIcon returns false.